When a NAK is received in the multi-site retry loop, the access check ignores its outcome. If access is denied, the user still gets a retry prompt and the loop keeps going. It also ignores cancellation. The loop should stop when access is denied or the operation is cancelled. Otherwise users get pointless prompts.

In the NAK branch of the retry loop, the code calls CheckAccess(nakException.NakReason) and throws away its result. It then builds a retry prompt from the @NtiMultiSiteConfigForm_KEY_62/61 strings. The loop tests only isContinue. So a denied access still leads to a retry prompt, and a cancelled tokenSource never breaks the loop. CheckAccess probably shows UI. This branch may not run on the GUI thread, so I marshal the call through Task.Factory.StartNew on GuiTaskScheduler with CancellationToken.None and Wait() for it. Inside the task, I skip the check if cancellation has already been requested.

I capture the boolean, which defaults to true, and set isContinue to false when access is denied. I also add !tokenSource.IsCancellationRequested to the while condition. The prompt strings are still assigned after a denial; I need to confirm the rest of the iteration does not still show the prompt. CheckAccess must return bool, so its signature probably needs to change in another file. Tests should pin down three things: a denied NAK ends the loop, an allowed NAK still retries, and cancellation stops the loop.